Leaderboard pages should return avatar URLs at whatever avatar size the caller last chose. At the moment there is no test confirming that rankings carry the chosen size. Callers who request small avatars for compact views need that guarantee, so it should be pinned down.

Leaderboard.SetAvatarSize takes a Leaderboard.AvatarSize value and returns a TResult, and GetLeaderboardPage hands back a page whose Rankings carry an AvatarUrl. My expectation is that the URL gets built from the size most recently set, but nothing checks that a page fetched right after setting Small actually reflects it. I'll add a test that sets Small, asserts the call returns TResult.OK, fetches one row of the "Ladder" board for Season2, and checks that the first ranking's URL equals the full URL with the small size query. The expected URL hard-codes the fixture's avatar for that player, so I should check it matches the test data.

Avatar size is probably global state, so it could leak into other tests. I'll put it back to Original straight after the fetch and before the assertion. That way a failing assert can't leave Small behind. A try/finally would be sturdier, but resetting before asserting covers the main risk. The test pins down that the size is read when the page is built, and that the URL includes it.